The auth service class carries a private password-hash verification helper that nothing calls. It makes the class harder to read and suggests a verification path that isn't actually in use. The class should contain only code that is in use.

VerifyPasswordHash is a private static method, so only this class could call it. I'm checking that no member here refers to it, which the class must satisfy to still compile once the method is gone. The helper has its own problems. It reports the salt length error under the argument name "passwordHash". It also compares bytes of the computed HMACSHA512 result against characters of the stored hash string. Fixing an unused method is wasted effort, and leaving it in place invites someone to wire it up as it stands.

Deleting the method needs no other code change. GetUniqueUsername and the code around it stay as they are. The Encoding and cryptography references may be left unused in this file, so I'll check the using directives afterwards. No behaviour changes. Existing tests should pass unchanged, and a clean build confirms that nothing called it.